When a daily reward box pays out coins, the money counter on the main HUD keeps showing the old amount. The new balance appears only after something else refreshes it. The reward reply already updates the stored game money, so the player's data is correct, but what they see is wrong. That looks like the reward was lost. The HUD should show the new coin total as soon as a coin reward arrives. The daily reward test should prove this end to end, including the on-screen value, and not only check stored data.

The coin branch of the reward reply handler in RwdAction sets DataFactory.MyUserData.rmbMoney and gameMoney from the "md" table and stops there. It never asks UserUi to redraw, so the HUD's money text goes stale. The fix is a call to UserUi.i.UpdateGameMoney with the updated user data right after the fields are set. I'm putting it in the handler, not in the reward screen, because the handler is the single place where new money arrives. Whether other money-changing paths already refresh the HUD still needs a look.

The current test opens box 0 with rwdTimes set to 1. It checks that rwdTimes drops to 0 on the client and the server and that gameMoney matches the server. It never checks that a coin draw happened, and it never reads the HUD. Draws are random, so one box may not give coins. I'll give Alice nine reward times and open boxes from the last one backward. The comment records why: an opened box's number covers the centre of the next box, so tapping forward would probably hit that number instead of a fresh box. I stop once gameMoney changes or the boxes run out. Then I assert that rwdTimes equals 9 minus the boxes opened on both sides, and that the server's Gm matches the client.

The key new assertion is that Player.Program.Show() contains "txtMoney: " with the current gameMoney and a newline. That pins the visible value, not just the data. Taps go through Tap rather than calling MouseUp directly, so the real input path is exercised. Boxes left unopened mean rwdTimes stays non-zero, so afterwards I reset it to 0 on the server and the client to keep later tests clean.